The business-logic layer for the list of rows in the Nabivalka Perechen module no longer builds. Its code refers to row-type and reply-status values under names that the enums probably do not define, such as Update, RenewPeriod, Delete, Unavailable, Error and Ok. It also passes an argument by a name that the row-loading method does not appear to accept. Until this compiles, no report operation works and none can be tested: adding, updating, renewing and deleting rows, and importing replies. The code should build against the real enum members and method signatures, and keep its current behaviour.

This class drives changes to report rows, and the update, renewal and delete paths each set a RowType on a duplicated row. Setting workplaces or ParentCancelDate gives the new row type Update, with BeginDate set to StartDate and ParentRowID pointing at the old row. Extending a period gives RenewPeriod and starts the new row the day after the old EndDate. Deleting gives Delete, sets DeleteRow and points ParentRowID at the original row. The chain-cleanup loops skip Delete rows and check whether DeletedByRow points at one. The reply import returns Unavailable when the unload dates do not match, and duplicates the report when the status is Error. The test reply builders use Ok and Error.

The member names do not seem to match what RowTypeEnum and ReplyStatusEnum actually declare, which look like UPDATE, RENEW, DELETE, ERROR, OK, EXCEPTION and NoReply. The sibling row class and the XML export have the same problem, with Cancelled, Updated, Rejected and ReplyNotFound. So this is a set of stale references spread across files, not one mistake. The call to LoadAllRowsForNabivalka with onlyWithWorkplace: true probably fails for the same reason: the parameter has some other name. Passing true by position keeps the intent without depending on the name. I still want to open that signature and confirm the first bool really means "only rows with a workplace".

I will rename the references at each use rather than add aliases to the enums. The enum values are probably stored in SQLite and written to the XML export. Adding duplicate members, or renaming the enum to fit the old code, could change stored numbers or serialized names. Fixing the callers leaves the data contract alone. Most mappings are one-to-one: Update to UPDATE, RenewPeriod to RENEW, Delete to DELETE, Error to ERROR, Ok to OK. Cancelled maps to DELETE, which matches the comments treating cancelled rows as the deleted ones.

The one I have to think about is Unavailable, which I map to EXCEPTION. That branch runs when the reply's ReportUnloadDate does not match the report's UnloadDate, and nothing is stored. EXCEPTION seems the closest member for "this reply cannot be applied". Still, I must check that no caller expects NoReply there. NoReply is now the value used when no reply exists for a ReportId, so it must stay distinct. The filter in the row class treats ERROR and NoReply as not actual, so that mapping matters for which rows count as live.

Other files need the same care. The row class's CanCancel and date accessors and the XML ParentCancelDate branch need the new names. The reply data-access class also refers to table names, TBLPPSREPLY and TBLPPSREPLYMESSAGE, and a column, ppsreplyID, that probably do not match the schema. These should be tblVELLABEXReply and tblVELLABEXReplyMessage with column vellabexReplyID, otherwise the reply import fails at runtime even once everything compiles. The RENEW check that skips carrying over ParentCancelDate has to be kept exactly, because extensions must not cancel the earlier row from a date.

Tests should run against a real test database and call the report the way the main window does: create a report, add a valid row, then act on it. They should check that an added row lands in the current report and that an update gets type UPDATE with ParentRowID set. A renewal should get RENEW, begin the day after the old end, and have no CancelDate carried over. A delete should get DELETE with DeleteRow set. The chain-cleanup tests should leave DELETE rows untouched. On replies, an error reply should produce a duplicated open report, and a reply with a mismatched unload date should return EXCEPTION and store nothing.